The procedural builder for the Russian boss combat prefab produces a hierarchy that differs from the authored prefab. It places a stray "Feet" object directly under the boss sprite, and it accepts a configurable minion count even though the encounter always has exactly four minions. The generated boss should match the real prefab: four minions, and a "Feet" object only under the melee attack's "FollowingTarget" state. The build call should take only a position.

RussianBoss.Build currently takes a position and an optional minions count that defaults to 4. It loops that many times to create Bully minions named Minion1, Minion2 and so on under "Enemies". Beside the HitBoxes it also adds a "Feet" child directly to the sprite. Later, under the melee attack's "States", it creates "FollowingTarget" with a nested "Feet", then looks that object up again with transform.Find to attach the FollowingTarget component. The fight is designed around four minions, and other code probably indexes Minion1 through Minion4. Leaving the count as a parameter invites hierarchies that the combat FSM doesn't expect. The sprite-level "Feet" looks like a misplaced copy of the one that belongs to the following state.

My plan is to remove the minions parameter and hard-code the loop to 4. I'll also drop the sprite-level "Feet" and keep only the one under FollowingTarget. I could keep the parameter with a default, but that leaves a knob that shouldn't exist. While I'm in that area, I'll hold the FollowingTarget object in a local and add the component to it directly. That drops the redundant Find by name, which would throw if the name ever drifted.

Callers that pass a minion count will stop compiling, so each call site needs a look. Anything that searched for "Feet" under the sprite needs checking too. A test should build the prefab and assert that "Enemies" has exactly four children, Minion1 through Minion4, and that the sprite has no "Feet" child. It should also assert that States/FollowingTarget has a "Feet" child and carries a FollowingTarget component.